Two data-access methods in the email model, GetEmailsInQue and GetEmailRecipientsForEmail, each store a result in a throwaway local and then return it. That is noise. Please tidy them so they read plainly. This is part of a general cleanup of the email subsystem, and behaviour must stay identical.

Both methods declare a DataSet local, assign it the result of GetDataSet, and return it. GetEmailsInQue calls it with "p_GetQuedEmailMessages", "GetEmailsInQue" and pIncludeProcessed. GetEmailRecipientsForEmail calls it with "p_GetQuedEmailRecipients", "GetEmailRecipientsForEmail" and pEmailID. The locals _EmailsInQue and _EmailRecipients add nothing: no null check, no post-processing, no logging. So I collapse each body to a single return of the GetDataSet call. The procedure names, the label strings and the argument order stay exactly as they are, including the "Qued" spelling, since those strings probably match stored procedures in the database.

Nothing else in this file has to follow. The same cleanup pass touches the delivery-system code separately, renaming parameters there. This edit changes no behaviour, so existing tests still apply. The only thing worth pinning is that each method still returns what GetDataSet gives back for the same inputs.